Change detection for stair settings reports a change when nothing has really changed. StairConfig.GetChanges treats height, depth, offset and thickness as changed whenever the two configs hold different parameter instances, even if the numbers are equal. Copied or reloaded configs therefore always look modified. Only a real difference in numeric value should count as a change.

Today StairConfig.GetChanges checks height, depth, offset and thickness with ReferenceEquals. Any two distinct parameter objects set Bit1, whatever they hold, and the comment there even calls this out. Configs made by copying or loading always carry fresh instances, so comparing one against its source reports a change on every parameter field. The same reference-based pattern appears in StairDimensions.GetChanges for rise, run, landing and margin. ConnectorParameters2.DiffersFrom and FastenerOptions.DiffersFrom compare parameters with != as written, which probably falls back to reference equality unless Parameter overloads the operator. I will fix all of them together so they agree. ParameterExtensions.GetDoubleValue already exists in App.Controls. I will read each side's number through it, because overloading equality on Parameter would change semantics across the whole project.

Some edge cases still need a look. I need to check how GetDoubleValue treats a null parameter so that null against null and null against a value still behave sensibly. Comparing doubles exactly is fine here, since copies carry identical values, but NaN would never compare equal. Fields that are not parameters keep their own checks, and the flag each method reports stays the same. Tests should build two configs with separate but equal parameters and expect Options.None. Changing a single value should set Bit1, or Bit11 and Bit12 for StairDimensions. The doc comments need updating to say parameters are compared by numeric value.